Each fighter script rolls its one-in-eight knockdown chance into a local whose name varies by script and hit type, such as i, j, l, r, r1 and random1. Use one consistent name for this roll so the identical hit-handling blocks read and compare alike across all fighters.

In Kakashii, three hit handlers each draw Random.Range(1, 9), which yields 1 to 8. A roll of 1 sets die and launches the fighter away from the collider. The roll is stored in a local named i. The same logic elsewhere uses i, j, l, r, r1 or random1 depending on the script and the hit tag. That makes the copies harder to compare by eye and harder to search for together. I could leave i in Kakashii and rename the others to match, but none of the existing names clearly wins. So I'm settling on k everywhere, including Kakashii.

This is a pure rename within each block. The range, the comparison with 1 and the branches stay the same. Before picking k, I need to check that no enclosing scope in these handlers already declares a k, since C# rejects a local that shadows one in an outer scope. Comments that name the old variable, like the one in Enemy, need updating too. Nothing changes at runtime, so the existing knockdown behaviour should stay the same and there's nothing new to test.